When the links request in the services-reservation popup fails, the popup's loading spinner keeps spinning and the user is never told what went wrong. The failure should stop the spinner and show the error the same way other screens report request errors.

In the popup control's `Update`, the links request goes through `HTTP.REQUEST` with `_render` as the callback, and the returned value is discarded. That return is the error string that other screens check. On failure `_render` probably never runs, so nothing hides `activityIndicator` and no message reaches the user. The popup then looks stuck in loading.

I'll keep the returned string. When it is non-null I'll marshal onto the main thread with `Device.BeginInvokeOnMainThread`, because the continuation after the await may not be on the UI thread. There I'll hide `activityIndicator` and call `Methods.ErrorAction(error, this.ParentPage)`. This matches how the NTA history and room screens report failures, so I won't add a custom alert here. `ParentPage` is the page to pass, since the control itself is not a page. The success path through `_render` is left as it is. A test should force a failed request and check two things: the indicator becomes hidden, and the error action fires once with the parent page.